On devices whose locale writes decimals with a comma (German, for example), the costume table fails to load correctly. Values like "1.5" for coin, score and rage bonus rates are misread or throw. Costume bonuses should parse the same on every device, whatever its locale.

CostumeInfoParser reads coinBonusRate, scoreBonusRate and rageBonusRate with a bare float.Parse, so it uses the thread's current culture. The data grid writes those numbers with a period. Under a comma-decimal culture, "1.5" does not throw a FormatException, because float.Parse allows group separators by default; the period is taken as a group separator and gives a far larger number. The integer columns parsed with int.Parse have no decimal separator, so they are probably fine. The fix is to pass CultureInfo.InvariantCulture to the three float parses. Changing the app's global culture instead would hide the problem and affect user-facing formatting, so I keep the fix at the parse sites.

The same flaw turns up in the other info parsers: GunInfoParser's baseScopeSize and AccessaryInfoParser's affectValue. It also shows in GameProperty, where timestamps are written with ToString and read back with double.Parse in whatever culture is current at the time. That round-trip breaks if the locale changes between the write and the read. All of these need the invariant culture on both sides. A test should write a timestamp under de-DE, read it back under another culture, and check that it still reads as recent. The costume bonus rates should also load to the same values whatever the current culture is.